The GSM modem sometimes gets commands from message sending and from the periodic status pass at the same time, which corrupts both. Each side checks the other's busy flag and then raises its own, so both can pass the check together. Inbox reading also runs in the background while the signal, SIM-number and balance queries go to the same modem. When the device is restarted, the old send loop keeps running next to the new one. The modem should only ever serve one operation at a time, and a restart should cleanly stop the previous send loop.

Right now `SendMessage` proceeds when `_startGetInfo` is false and then sets `_onSendingMessage`. The status loop in `GetGSMInformation` proceeds when `_onSendingMessage` is false, and `_startGetInfo` ends up raised for that pass. Because each check is separate from the matching set, a send and a status pass can both see the other flag clear in the same instant, and both go on to drive the modem. I want each check-and-set to happen as one step under a shared lock object: one helper for the send side that refuses if a status pass is running, and one for the status side that refuses if a send is running. Only the acquire needs the lock. The existing code that clears the flags on every exit path can stay as it is. The leftover `_onSendingMessage = true` inside `SendMessage` becomes redundant but does no harm.

Inside the status pass, `GetSMSFromGSM` is started with `Task.Run` and never awaited. So inbox reading overlaps with the signal, SIM and balance commands that share the 60-second budget. Even with the flags fixed, that pass would still talk to the modem twice at once. I'll await the inbox read so it finishes before the rest of the pass begins. The pass gets longer, but commands stay in order. That matters more than overlap on a serial device, and I'll fix the comment to match. I should also check whether the 60-second budget still fits once the inbox read is part of the pass.

The send loop has its own bug. `Start` takes a token but its `while` tests `_sendToken.Token`, the field. When the device is set up again, the field is swapped for a new source, so the old loop keeps going against the new token. The lambda that launches `Start` also reads the field lazily, so it can pick up the wrong token. I'll copy the token into a local before `Task.Run`, use the parameter in the loop condition, and pass it to `DataflowBlock.Receive`. Otherwise an idle loop blocks forever on an empty queue and never sees the cancel. On cancel `Receive` throws `OperationCanceledException`. The loop's catch probably swallows it, and then the `while` condition ends the loop, but I'll confirm the catch doesn't log it as an error or delay the exit.

Tests should cover three things. First, a send and a status pass started at the same moment never both hold the modem. Second, restarting the device stops the previous send loop even when the queue is empty, leaving only one consumer. Third, during a status pass the inbox read finishes before the signal query is sent.